The request classes in MidaNo.Request still reach event types through the old MidaNo.Event and ZenteRia.Event paths, along with a pile of stale usings. Event types like GenerateEventType now belong in one shared event model, so these requests must point there. That keeps the build consistent and lets tests use the same types.

Right now the time-group request sets CurrentEvent to MidaNo.Event.GenerateEventType.UpdateTimeGroupOK or UpdateTimeGroupFaild, depending on what base.handleTimeGroup returns. The file also imports ZenteRia.Cabin, ZenteRia.Device, ZenteRia.Command, MidaNo.Answer, ZenteRia.Event and ZenteRia.Common. With the event types consolidated under ZenteRia.Model.Event, I import that namespace and use the bare GenerateEventType name. The result-to-event mapping does not change. I am dropping the other usings as stale. I still need to check that nothing left in the file, DeviceBase for example, depended on them.

The same edit goes into the sibling requests. DeleteTimeGroupRequest also trades its SysaniaDataLib.Device.DeviceBase qualifier for plain DeviceBase. The XinChen request calls ReportInfoFactory.Instance.generateEvent without the MidaNo.Event prefix. I'm not adding aliases or forwarding types in the old namespaces, because two homes for the same type would bring back ambiguity. The tests now under way bring up the UDP device service with a loopback port and wait for a device's client message carrying <di>, <etm> and <et>. That checks whether event generation still works end to end through the new namespace.